The chain goods box in the shop names the goods and how many come with it, but it never says what they cost, so a player has to buy without knowing the price. The box should show the current price. Separately, club goods are listed as if they were discounted from a "before" price equal to the sale price. Shop rows should show a before price only for goods that are actually on sale.

Today ChainGoodsBoxUI fills label_Name, label_Order and label_Time from curGoods and the goods manager, but nothing shows the price. The shop rows already draw prices through GoodsPriceUI, so I give the box a serialized GoodsPriceUI (unit_Price) and call its Apply with curGoods and the first slot. If there is no slot I pass null, matching how the count falls back to 1. I reuse GoodsPriceUI rather than adding a separate price label, so the box formats prices exactly as the rows do. The null check on unit_Price keeps a prefab that lacks the reference from throwing. The prefab still needs that reference wired up. In ClubSceneProtocol the club goods are built with realPrice set to the same value as salePrice. Probably that is what makes a row think it is discounted and show a before price, so I stop setting realPrice there.

In the shop test, for every tab I assert that no active GoodsPriceUI has an active label_BeforePrice child, because none of the test goods is on sale. For the chain box I assert that a label_AfterPrice carries GetMoneyText of the first slot's salePrice. That checks both that the price reaches the box and that it uses the sale price and not some other field.